The J84 title test (ActivityTests) covers only the server side: the title list that login hands to InitAllData, a pushed new title (24004) with its fading "new title" toast, and a replaced title (24005) that is lost. Nothing covers what the player does with a title afterwards. The test should go on through the city HUD. The head icon opens the title list and clears the head's "new" mark. The new title is chosen on its tab and put on with a 24002 request, the list then shows it as worn, and "cancel" closes the list. This keeps title wearing from breaking unnoticed.

The test now stops after the replace push. The title is gone from CPlayerTitleMG and the UITitleUp toast has faded. I want to extend the same test, since it already has a city, a TestServer and a title just granted, and rename it so it states the new scope. A separate test would have to rebuild all of that just to get a title that is new. Before the clicks, I have the server answer TITLE_CHANGE with titleId 33002, the title the push granted.

The first step is clicking HUD "Head/Icon" and running a few frames. Then I assert that both titles._bIsNew and the UIHeadManage _effect are off, so opening the list clears the mark. Next I pick the BtnTianTi tab, wait a frame for the grid to fill, and click its UI_Title_Cell. The confirm label should read the localised "佩戴" (put on). Confirming should send the request and close the panel. I wait on that with TestServer.RunUntil, because the close waits for the server reply. After that I pin down two things together: the TitleChangeRequest carried 33002, and _curTitleID became 33002.

The panel opening a second time needs a check too. With a title worn, the confirm label should be "卸下{0}" formatted with an empty string. That string is probably what the panel builds when nothing is selected but a title is on. I take it through Language.Get in the same way, so the test does not depend on the language. BtnCancel must then close the panel within a bounded number of frames. I end the test with NoExceptions as before. Paths under Anchor_Center follow the CENTER constant used elsewhere. The cell path assumes one cell in that tab, which probably holds because the player has only the one new title. That needs a quick look at the table data.